In the A20 reader communication class, every "get" method that pulls the payload out of a device response passes the length byte `rcv[5]` through an explicit `(int)` cast before handing it to `ByteBuilder.GetData`. The cast adds nothing, since a byte already widens to int on its own. It is noise that code analyzers flag and that makes readers wonder whether a narrowing or sign conversion is going on. I want these payload extractions written plainly and consistently across the class, with exactly the same bytes returned as today.

Each configuration getter in this class follows the same pattern. It sends a request, runs the reply through `CheckRecvData` with the relevant group constant (PARA, SENIOR, TCPIP, CANBUS, SYRIS, CONVENT, CARDCODE, CARDMULT, CARDPARA, CARDDATA) and `AConstClass.COMM_GET`, and if `Fcount` comes back as zero it slices the payload with `ByteBuilder.GetData(rcv, 6, (int)rcv[5])`. The payload starts at offset 6, and the byte at index 5 holds its length. The reader-information path does the same slice before decoding the bytes as ASCII and taking substrings for `Type` and `Version`.

The `(int)` in front of `rcv[5]` is redundant. `rcv` is a byte array, and C# converts a byte to an int implicitly. If the third parameter of `GetData` is an int, which it probably is, the compiler already inserts that widening. The explicit cast makes it look as if something special happens to the length. Nothing does: a byte is unsigned and runs from 0 to 255, so widening it can never change its value or produce a negative count.

The one thing I need to confirm before dropping the cast is that `ByteBuilder.GetData` has no overload whose third parameter is a byte or some other narrower type. If it had one, removing the cast would silently switch every call to that overload. The cast would then be doing real work, and it should stay. If there is only an int-taking version, the generated code is the same with or without the cast, and the change is purely cosmetic.

I'm choosing to remove the cast at each call site and leave everything else alone. I could pull the repeated "check, then slice from 6 with length at 5" sequence into a shared helper, since it appears in every getter. That is a broader refactor, though, and it changes the methods' structure rather than tidying one expression. I'd rather keep this edit narrow so it is easy to review as behaviour-neutral. The `Fcount == 0` guards, the offsets, the `ref rcv` handling and the ASCII decoding of the reader information all stay as they are.

The edge cases are the boundaries of the length byte. A reply whose byte at index 5 is 0 should still yield an empty payload. A value of 255 should still request 255 bytes from offset 6. A reply shorter than 6 plus the declared length behaves however `GetData` already handles it, and this edit neither fixes nor worsens that. No other file needs to change, because every affected call lives in this class and the public signatures of the getters are untouched.

For tests, the behaviour to pin down is that each getter, given a canned successful reply, returns exactly the bytes from index 6 for the length stated at index 5. I'd cover a small length, zero, and the 255 upper bound. For the reader-information method, the parsed `Type` and `Version` should come out the same for a known reply. These tests should pass the same way before and after the edit.